On the phone main screen, nothing shows that the rooms, scenes and users are still loading, and the box's push channel is not opened. Users should see a loading spinner until the box is usable. The test expects the box's portal access to be learned at that point, and after logout the box should stay in the list.

Right now the phone main activity sets its layout, fetches the ibox from GenericStore, builds the pages and the logout button, and finally calls TriggerUserGroupsUpdate(false). Nothing listens for the box becoming usable, so the screen gives no sign that data is still arriving. From the comment I'm adding, registering a usable listener is also what opens the push channel, so without one that never happens. The portal signature the test waits for probably arrives through that same path, which would explain why, once it is known, a logged-out box now stays in "iboxes".

I'll look up loadingSpinner right after getting the ibox and register with RegisterOnUsable. The callback may arrive on another thread, so it hides the spinner through RunOnUiThread. I'll also fix the comment on TriggerUserGroupsUpdate: only the scene dialog's room selection needs the role now. The test should wait for login.portalsignature before logging out, then assert that the box is still in "iboxes".